The agreement screen (FrmConvenio) needs a few things the shared helper module does not provide yet. Operators want to export the agreement grid to an Excel file on the desktop. The file should show the title, an optional subtitle and an optional footer above and below the data. It should list only the visible columns, in the order they are displayed. Numbers and dates must stay as real values, and an earlier export must never be overwritten. The checked drop-down lists on that screen also cut off long item texts, and there is no quick way to tick every item.

The helper module already carries general utilities, such as turning bytes into an Image through a MemoryStream. It has nothing for spreadsheet export and nothing that tunes Telerik checked drop-downs. FrmConvenio needs both. The form reads its totals from Cls.lstLibroDiario rather than from the grid rows, so the grid is mainly a display surface. An export has to follow what the user sees: only visible columns, ordered by DisplayIndex, with HeaderText as the captions.

I want the export to take a title, the grid, an optional file name, an optional subtitle and an optional footer. Title and subtitle are filtered for empty values and written bold in the top rows. After them comes one blank row, and then the bold header row. If neither is given, the header goes in row 1. Each cell is written as its raw Value if that is a String, a Date or numeric, so Excel keeps real types. Otherwise it falls back to FormattedValue, which covers things like empty cells or objects with custom display. The footer goes two rows below the last data row, leaving a gap. I use EPPlus (OfficeOpenXml.ExcelPackage) and do not drive Excel by interop, so no Office install is needed and nothing stays running.

The file goes to the user's Desktop through the My.Computer special directories. With no name given, it is named after the grid with a timestamp. To avoid overwriting, I probe name, then name_2, name_3 and so on until the .xlsx path does not exist. The function returns True once saved. Failures such as a locked desktop or an EPPlus error are left to throw to the caller, so the form probably wraps the call and shows the message. A grid with zero rows still produces a header-only file. A grid with a new-row placeholder would export an empty row, so it is worth checking that dgvProceso disallows adding rows.

For the drop-downs, I measure every item's text with TextRenderer in the control's font. DefaultIfEmpty keeps an empty list from throwing. I add the vertical scrollbar width plus a small margin and set DropDownWidth to whichever is larger, the control or that width. The tick-all helper sets Checked on every item and then calls MostrarMarcados, presumably an existing extension that refreshes the displayed selection text. That needs a look to confirm it exists for RadCheckedDropDownList.

Tests should cover the following. A hidden column is left out and a reordered column keeps its display order. A decimal cell arrives as a number, not text. With neither title nor subtitle, the header sits in row 1, and with only a title it sits in row 3. The footer is two rows below the header plus the row count. A second export with the same name yields a _2 file. The width helper never shrinks the list below the control's width.